In the mail-sending console program, two local variable names are misleading. The variable holding the contents of the XML file read from the first command-line argument is named as if it were a path. The SMTP client variable is misspelled "smtpclinet". Both should be renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

The program reads the file named by args[0] with File.ReadAllText and Encoding.Default, then hands the resulting string to a StringReader for the XmlSerializer of Shema.root. That string is the XML document itself, yet it is called xmlpath, which suggests a file location and could lead someone to pass it to File APIs by mistake. Calling it xml matches what it holds. Further down, the SmtpClient local is declared as smtpclinet, a typo, and is then constructed from result.envoyeur.smtp and the port, given credentials, set to EnableSsl, and used for Send inside the try block.

This is a pure rename with no logic change. Both names are locals, so every use lies within this method and nothing outside it needs to change. I still need to catch each reference. For xml, that means the declaration and the StringReader argument. For smtpClient, it means the declaration, the constructor assignment, the three property settings and the Send call. Any miss would fail to compile, so a successful build is the main check. The behaviour of sending mail, including the htmltopdf branch, stays untouched, and no new test is needed beyond making sure existing runs still send the same messages.